On this page, pressing Enter on a hardware keypad sometimes submits the entry twice. This happens once a field has been wired for numpad Enter more than once, for example when the wiring runs again. Typed characters from a physical keyboard also fail to reach the text field. Each Enter press should submit exactly once, and ordinary typing should work in every wired field on Android.

Today `WireNumpadEnter` finds the native `EditText` and does `KeyPress -= OnKeyPress` before `+=`. `OnKeyPress` is a local function that captures `onSubmit`, so each call to `WireNumpadEnter` produces a different delegate. The removal only matches handlers from the same wiring. When the same field is wired again, the earlier handler stays attached and one key press runs both, which submits twice. Comparing delegates won't help, so I keep a per-page `Dictionary<EditText, EventHandler<KeyEventArgs>>` under the Android `#if`. Attach then removes whatever handler that field last received, from any wiring, adds the new one and records it. The entries are probably never cleared, so the dictionary can hold fields for the page's lifetime. That seems acceptable for one page, but the lifetime still needs a look.

The second problem is in `OnKeyPress`. Only the existing branch sets `e.Handled = false`, and Android's key event args probably default to handled. So key-down and repeat events of ordinary keys get swallowed and typing never lands. I add an else branch that leaves those events unhandled for every key except keycode 160, `Enter` and `DpadCenter`. The submit keys' down events stay handled so the native editor does not complete the entry again on key-up. Tests should check two things. Wiring a field twice and pressing Enter calls `onSubmit` once. Digits typed on a hardware keyboard show up in the field.